The generated controllers build query strings by writing each model value straight into the URL. If a value's string form has characters such as &, =, spaces or non-ASCII text, the link breaks or the parameters come back wrong. Every generated hyperlink's query-string value should be URL-encoded, so links round-trip reliably whatever the values contain.

Right now each hyperlink builder checks HasValue, appends '?' or '&', and calls AppendFormat with the nullable wrapper itself, for example Model.CurrencyCode or Model.ContractUniqueIdentifier. The URL then carries whatever ToString on the wrapper gives, with nothing escaped. A GUID or a plain code is probably fine, but a search phrase like AllWords2Search, or any custom value type, can hold characters that split or corrupt the query string. I will turn each value into a string with Convert.ToString and pass the result through HttpUtility.UrlEncode before formatting. This keeps the existing separator logic and parameter names as they are and changes only how values are written, which is a small, uniform edit across the generated files and not a rewrite onto a URL-builder API.

Convert.ToString gives the same text the format call used before, so values that need no escaping come out the same. The same pattern appears in many controllers, Tendering and Financial both, so I apply it to every one, and I need to check that each file already has access to HttpUtility or otherwise use the fully qualified System.Web name. A test should build a link from a value that contains '&', '=' or a space and assert the encoded query string. It should also check that a plain GUID stays unchanged.